In the customization scene, if the player switches vehicles quickly while one is still loading, the earlier load can land in the wrong slot of the instantiated list. It then goes on to show its vehicle over the one the player actually chose. Each loaded vehicle should stay in its own slot, and only the most recently selected vehicle should end up displayed.

The display method awaits `LoadNewVehicleForCistomizationScene`. After the await it stores the result at `currVehiclesInstantiatedList[currVehicleToDisplayIndex]` and calls `DisableExtraLightsAndTrailerAndFuelCovers` on that entry. Then it falls through to show the current vehicle, its status and cleanliness. `currVehicleToDisplayIndex` is a field, and a newer selection can change it during the await. When that happens, the finished load writes its vehicle into the newer slot, possibly overwriting or orphaning what belongs there. The stale call also goes on to run the show logic that the newer call owns.

The fix is to capture the index in a local, `thisDisplayIndex`, before awaiting, and to use it for both the store and the disable. After that, if the captured index no longer equals `currVehicleToDisplayIndex`, the call returns. The vehicle is then loaded and hidden in its own slot, and the later call shows the right one. I prefer this to cancelling the load, because keeping the instance means the next visit to that slot probably won't reload it. Edge cases: if `i` is null, the disable line still dereferences the slot and can probably throw, just as before. I am not fixing that here. A test should switch vehicles during a pending load and assert that only the last choice is shown, each slot holds its own vehicle, and no errors are logged.